The converter that turns a moving-average control broadcast request into its network byte buffer only writes the first profile record, whatever the record count says. A request with several records is sent with the correct count but just one record's data, and the receiver reads junk or zeros for the rest. Every record up to the count should be written, one after another, at its proper offset. Any failure while building the message should also reach the caller instead of being silently ignored, because today a half-filled buffer can be sent as if nothing went wrong.

Today this overload of ConvertHostMsgToNetworkMsg first byte-swaps each MovAvgProfileReq entry and then NoOfRecords in place. It marshals the header into the buffer and then marshals only MovAvgProfileReq[0], copying it to the offset just after the header, the 16-byte block, and the 2- and 4-byte fields. With a 10-byte header, that is offset 32. Everything sits in a try whose catch is empty, so the method always returns 0. If the array is empty, indexing [0] throws, the exception is swallowed, and the caller gets back a buffer that may be unfilled or only partly filled.

The bug is the hard-coded index. The count goes out on the wire, but only one record follows it. I want a loop over the records, with record i placed at the base offset plus i times the record size. I also want the catch to rethrow, so the caller can see that the buffer is not usable.

There is a trap in picking the loop bound. By the time records are serialised, f_stInfoFeedMovAvgCntrlBCastReqMsg.NoOfRecords has already gone through IPAddress.HostToNetworkOrder, so reading it then gives a byte-swapped value. I will capture the host-order count in a local just before that conversion and loop on the local. I could move the conversion later or swap the field back, but reading it once before it changes is simpler and leaves the header logic alone. Inside the loop I could allocate one unmanaged block and reuse it for every record. I prefer keeping the allocate, marshal, copy, free sequence per record, as the existing single-record code does. Every record has the same size, so the cost is small and the shape stays familiar.

Edge cases: a count of zero, or a negative one, means the loop never runs and no record bytes are written. That no longer throws the way indexing [0] on an empty array used to. A count larger than the array now throws IndexOutOfRangeException to the caller, where before it was hidden. If StructureToPtr or Copy throws after AllocCoTaskMem, that block is not freed. This was already true of the old code and I am not changing it here. The loop's offset assumes records are packed back to back with no padding between them, and that matches how the receiver lays them out.

What else needs a look: I have to check how btConvertedMessage is sized earlier in the method. It must hold the header, the fixed fields, and noOfRecords records, or the BlockCopy for later records will overrun and, with the new rethrow, throw to the caller. f_btMessage has the same problem in the final copy. Since exceptions now escape, I also need to review the callers of this overload. They may have relied on it never throwing and ignoring the 0 return, so they may need their own handling. The comments in the method should describe the new behaviour instead of the single-record one.

A test should build a request with two or three distinct records and a matching count. It should check that each record's network-order bytes appear at 32 + i × record size with a 10-byte header, and that the count field is in network order. A second case sets the count higher than the array length and checks that the call throws rather than returning 0. A third case with a count of zero checks that nothing after the fixed fields is written.